The eSocial screen has no way into vigências, the partitioned request screen, or the requests dashboard, whether inside the system or in the browser. Operators have to leave this form to reach them. Add four entry points on this screen that open those views for the current client, using the client's CNPJ, database and display name. When the client's database was not found at load, show the existing error message in a warning box instead of opening anything.

The form already resolves a workspace object, _ws, during Load. It exposes Encontrado, MensagemErro, NomeBancoDados and ConnStringCliente. The form also has CnpjDigitos() and a Label2 that holds the client name. Nothing on the form uses these to open the related tools yet. All four new actions depend on the client database being present. So I'll put the guard in one small helper, TemWorkspace. It returns True when _ws.Encontrado is set. Otherwise it shows _ws.MensagemErro in a warning MessageBox titled "eSocial" and returns False, and each handler exits early. That keeps the guard in one place instead of copying the check four times.

The vigências form seems to be used through its default instance with labels filled in directly. I'll follow that pattern: set Label2 to the CNPJ digits and Label3 to the database name, then Show it modelessly. The partition screen takes its data through the constructor, so I'll open it with ShowDialog inside a Using block to dispose it. The dashboard has two entry points on DashboardSolicitacoes: AbrirNoSistema for the in-app view and Abrir for the browser view. Both get the connection string, CNPJ and name. The designer still needs the four buttons btnVigencias, btnParticoes, btnDashboard and btnDashboardNavegador, and the signatures of those targets need a check. A test should confirm that no form opens and the warning appears when Encontrado is False, and that the correct values reach each target when it is True.